The end-game login popup hardcodes level 3 as the cave unlock level, both in the "play to level N" title and in the check that unlocks the cave zone. If the unlock level changes in the zone configuration, the popup shows a wrong number and unlocks at the wrong level. It should follow the zone controller's cave unlock level.

Right now, when the player's real level equals PLAY_POPUP_LEVEL, the popup fills the localized "unlockModule_titlePlay" string with a literal "3". A separate branch checks level == 3 to call ZoneController.instance.unlockZone(ZONE_TYPE.CAVE) and show the unlocked title. Both literals stand for the cave unlock threshold. That threshold belongs with the zones, so I read it from ZoneController.LVL_UNLOCK_CAVE. For the title argument I pass its ToString(). A local constant in this popup would only copy the number and could still drift out of sync.

PLAY_POPUP_LEVEL stays as it is, because it is a different concept. I should check that LVL_UNLOCK_CAVE exists as a static constant on ZoneController. I should also check whether it differs from PLAY_POPUP_LEVEL, because if the two were equal the first branch would hide the unlock branch. A test should pin down that at the cave unlock level the cave zone gets unlocked, and that the play title shows that same number.